The text-threading code in the GUI that decides where newly arrived texts go in the message tree is hard to follow. Several local variables carry names that no longer describe what they hold. One flag reads as if it controls further lookups when it really records that the text was left out of the tree. The nodes used while re-parenting a text and checking for loops have names that say nothing about their role. I'd like the names to say what the values mean, with no change in behaviour, so the threading logic can be reviewed and changed safely.

In TryAddNewText, under the lock on currentTextTree, the code checks whether the incoming text fits the current tree through CheckIfTextFitsInCurrentTree. It adds the text if it fits or if it is the current text. Otherwise it sets a flag called tryLocateReferencingFurther. That flag is then read as a negation to decide whether to fetch missing referenced texts. It actually means "we dropped this text", so "if not try-locate-further, then go locate referenced texts" reads backwards. I'll rename it to textDropped, which makes the branch read as intended: fetch references only if the text was kept. The fit result is stored in currentTextFitsInCurrentTree, but it describes the new text, not currentText, and that confuses it with the currentText comparison right beside it. I'll rename it to newTextFitsInCurrentTree.

Further down, in the re-parenting loop over misc_info, otherProtoNode holds the tree node of the text that newTextNo references. otherNtNode walks up that node's Parent chain looking for textNodes[newTextNo], to avoid creating a cycle, and a dictionary of tested nodes stops the walk at nodes already visited. I'll call them referencedNode and ancestorNode. With those names the loop check reads as "is the new node an ancestor of the node it references". I considered pulling the walk out into a helper, but that changes structure and this task is naming only. Renaming keeps the lock scope, the conditions (referencingNo nonzero, not equal to newTextNo, referencedNode.Parent not already the new node) and the RemoveThis/AddChild sequence exactly as they are.

All of these are locals, so nothing outside the methods depends on them. The only risk is a missed occurrence, which the compiler would catch. The same kind of cleanup probably makes sense in the who-is-on code nearby, where request variables and loop variables carry misleading or type-derived names. Those can be done in the same pass without touching logic. I'll also need to check that no other method in this file uses the old names for something else.

Since the behaviour must not change, the useful tests are regression tests. A text that does not fit the tree and is not the current text is not added, and its referenced texts are not fetched. A fitting text is added and its missing references are requested. A reference that would form a loop leaves the node where it is, and a non-looping reference moves the node under the referenced one.